The launcher's main window has no single, shared idea of where it stands: loading, coming soon, unsupported platform, signed out, installing, downloading, paused, update ready, playing, a launcher update, or an error. It also lacks one for which page is open or how a bug report is going. The button, label and texts should all follow one clear state, so they never disagree.

This file holds the small view-model types such as SpeedChoice, an Observable with an IsOn flag. Nothing here yet names the launcher's overall state, the page under the overlays, or the report overlay's progress. The split-out MainViewModel parts, like the manifest part with Refresh, ShowManifest and QuietCheck, need to set things like Phase.Loading before a fetch and then fall to an error through Fail. So I am adding three plain enums beside the other shared types: Phase, View and ReportStage.

A set of booleans (isLoading, isDownloading, hasError…) could overlap and drift out of step. One enum value cannot, and the main button, label and texts can each switch on it. Home, List and Reader are the pages, and Form, NeedSignIn, Sending, Sent and Failed are the report steps. Nothing should depend on the numeric values, so they should probably never be persisted. The view-model properties, bindings and any converters over these values still need a look. A test should check that Refresh moves to Loading, and that an unreachable site or a rejected manifest ends in Error with its retry set.